The test harness's Raise helper takes an optional EventArgs argument that falls back to EventArgs.Empty. The option adds surface the tests probably don't need. Callers should be able to raise a control's event by name alone, always with empty arguments, keeping the helper small and predictable.

Right now Raise in the Harness module looks up the control's non-public instance method named "On" plus the event name and invokes it with either the supplied args or EventArgs.Empty when none is given. The optional parameter invites callers to pass typed event data. That would make some tests depend on specific EventArgs subclasses rather than simulating a plain user action. It is also probably unused or barely used. I'm dropping the parameter and always passing EventArgs.Empty, rather than keeping an overload, so there's a single obvious way to raise an event.

Any call site that passes a third argument will stop compiling. I still need to search the test project for those and rewrite them, or drive that behaviour another way. On methods whose signature takes a derived EventArgs type will now get a bare EventArgs at invocation, which reflection rejects. Tests should confirm that existing event-driven cases, such as click or text-change handlers, still fire through the two-argument form.